When loading friends is cancelled (the user starts a search, switches to the other mode, or leaves the screen), the pending detail fetches throw out of the awaited group. That can surface as an unhandled exception. Cancellation should instead quietly drop the partial friend list.

Both friend-loading paths start a batch of per-friend detail tasks and then wait on all of them with Task.WhenAll. The first path then posts FriendsAqcuired to the main thread, and the second takes a snapshot of the stored items. When the token is cancelled, any task that observes it throws OperationCanceledException. WhenAll rethrows that, and nothing catches it. So an ordinary user action like searching, switching modes or leaving the screen becomes an exception escaping an async method, which probably goes unobserved or crashes.

I'll wrap each WhenAll in a try/catch for OperationCanceledException only and return early. Then nothing half-finished reaches FriendsAqcuired or the snapshot. The comment says this matches what FriendSearch does. I don't check the token after the await, because the exception already tells me cancellation hit a task. Other exceptions still propagate, and in the second path the semaphore release is unaffected. A test should cancel mid-load and assert that no exception escapes and that FriendsAqcuired is never called.